When the unlock picker stops on category 3 (backgrounds) and every background is already unlocked, no spinner opens at all, so the player's unlock is wasted. It should instead hand over to the first category that still has something locked, cubes first and then balls.

The picker's else branch hands a finished category on to the next one, but only forward. For unlockNum 1 it checks cubeTrue and can fall through to the ball spinner. For unlockNum 3 it only checks backgroundTrue, and the existing comment admits that stopping on 3 with every background unlocked opens nothing. I'll give the 3 branch the same fallback chain, trying cubeSpinner when cubeTrue isn't set and then ballSpinner when ballTrue isn't set. I'll also reword the comment. Wrapping around keeps the existing order rather than adding new selection logic. If all three are complete, still nothing opens, the same as today for the other categories.

The test should stop the picker on a chosen kind and report which spinner opened. With all skins unlocked, stopping on 1 gives Ball. Once backgrounds are also all unlocked, stopping on 3 gives Ball, and after relocking one skin it gives Cube. Running the picker several times in one test probably also means the static IAP store state has to stop leaking between menus.